Re-dispatching an invite for a session that was dispatched earlier fails. The session's finished app is still in the session dictionary, so adding the new app throws ArgumentException. The same session should be dispatchable again, and Dispose should still clean up every live app without racing the dispatch.

Right now dispatch hooks the delegates onto activeInviteApp, then calls sessionDict.Add(activeInviteSession, activeInviteApp), then starts the app. Finished apps stay in sessionDict, so a second dispatch of the same session hits a key that is already there and Add throws ArgumentException. That kills the dispatch even though the old app is done. Per the intended comment, the old app has already been disposed when it finished. So the fix is to overwrite the entry with the indexer instead of Add. I would rather keep the finished app's entry than remove it when the app finishes, because Dispose relies on sessionDict holding each session's latest app.

Dispose locks on this while it walks the dictionary. The write should take the same lock so an enumeration cannot see the dictionary change under it. I keep Start outside that lock.

The Dispose comment has to change too: it holds only each session's latest app, and earlier ones were disposed when they finished. It is worth checking that a finished app really is disposed before it is replaced. A test should dispatch the same session twice and check that there is no exception and that Dispose disposes the second app.